The Hole component works, but its code is hard to read because nearly every expression is wrapped in casts it does not need. Properties already typed as GameObject or Renderer are cast to those same types, Unity objects are cast to bool before null checks, and numeric literals like 0 and 1 carry explicit float casts. This noise hides the actual logic: how renderers are filtered, which children count as ground, and how the texture patch is computed. I want the same behaviour, expressed plainly, so the component is easier to review and maintain.

The Awake method collects child Renderers and Animations, removes the renderer whose GameObject is named "hole" after deactivating it, then gathers the GameObjects of renderers whose names contain "top" or equal "frame" as the ground set. The trigger handlers activate on a collider named "Zone" + 1 and disable the component when exiting "Mask". SetChildrenActive toggles renderers, animations and rigidbody collision detection, skipping destroyed components. SetParameters maps a 1.8 by 3.75 patch of a 30-unit texture onto each ground renderer. None of that logic is wrong. What is wrong is the casting around it.

Almost every cast here converts a value to the type it already has, or to a type the compiler would reach implicitly. r.gameObject and c.gameObject already return GameObject, go.renderer already returns Renderer, and GetBoxCollider returns a field that is probably declared as BoxCollider already. The bool casts on renderer, anim and rigidbody call the same UnityEngine.Object conversion that a bare if condition uses, so destroyed components still test false and are skipped. The float casts on 0 and 1 only restate the implicit int-to-float conversion. The cast of 0.5 to float produces the same value as 0.5f because 0.5 is exact in binary.

The Array casts need slightly more care. The method already assigns new object[0] straight to an Array variable, so an implicit conversion from a built-in array to Array clearly exists. Assigning the result of GetComponentsInChildren without a cast probably relies on the same conversion, and once arrayComponents is typed as Array, wrapping it in another Array cast before ToBuiltin does nothing. I keep the cast from ToBuiltin's result to Renderer[], Animation[] and GameObject[], because ToBuiltin takes a Type argument and its static return type probably is not the typed array. Those casts do real work.

I am not reorganising anything beyond the casts. The index-based loops, the reuse of one arrayComponents variable for four passes, and the "Zone" + 1 string building all look odd but are outside the scope of this cleanup. Changing them would make it harder to confirm that nothing changed, and confirming that nothing changed is the whole point. Only this file is touched. If any field's declared type turns out to differ from what I assume, for example boxCollider being a plain Component, the build will reject the uncast return and I will keep that single cast.

The edge cases all involve behaviour that must stay exactly the same. The "hole" renderer must still be deactivated and dropped, so SetChildrenActive never re-enables it. The ground filter must still match "top" as a substring and "frame" only exactly. Animations must still start at time 0 and speed 0 and move to speed 1 on Activate. Null or destroyed components must still be skipped rather than throwing. The Vector3 mask size keeps its zero y component, which is never read.

For testing, a clean compile is the first check, since most of the risk is a cast the compiler actually needed. Beyond that, a test should pin down the numbers in SetParameters: a hole at local x 0 gets an offset x of (15 - 0.9) / 30 = 0.47, and every ground renderer gets a scale of 0.06 by 0.125 and the material's main texture. It should also check that after Awake the "hole" child is inactive and missing from the toggled renderers, that only a collider named Zone1 starts the animations, and that SetChildrenActive tolerates a destroyed renderer.